The PDF report code no longer compiles against the iTextSharp package the project now builds with. Its colour constants and one image property are not available there. The report pages, including the cover image, photo tables, table headers and headings, should build again and look the same as before: same colours, borders and image sizing.

In this file the cover image is sized with ScaleToFit, to (A4 width − 80) × coverimagesize / 100 with the height scaled by the same factor, and ScaleToFitLineWhenOverflow is then set to true. The photo table cell and the image's bottom border use BaseColor.WHITE. The library we build against probably exposes the colours as PascalCase members (White, Black, Blue) and has no ScaleToFitLineWhenOverflow property, so these lines stop the build. A compatibility shim is not really an option, because C# cannot add static members to BaseColor. Renaming at every call site is the direct fix. The same rename is needed in the table-header fonts and in the AddTitle, AddHeader1, AddHeader2 and AddNormal fonts in the other report files.

Dropping the overflow flag should cost nothing in the usual case. ScaleToFit already limits the cover image to a share of the usable width, so it fits the line whenever coverimagesize is at most 100. If it can go above 100, the image could overflow, and I still need to check where that value is bounded. A test should generate a report and check four things: the cover image stays inside the margins, header text is white on the dark cells, photo borders stay invisible, and headings keep their blue and black colours.